The three level scenes, scene01 to scene03, are built exactly alike: every one of them gets both the sonidoEscenario2 and the sonidoEscenario3 sound sources, whatever level it is. Each scene should hold only the tune source that belongs to its own level. Scene01 should have neither, and scene02 and scene03 should have just their own, so what a scene contains matches the level it runs.

Today scene01, scene02 and scene03 are all registered with the same parameterless Run. Run always makes sonidoEscenario2 and sonidoEscenario3 under sonidosJuego, next to the shared GameSounds. The builder has no idea which level it is building, so it cannot tell the scenes apart. I will give Run an int level and register each scene with a small lambda that passes 1, 2 or 3. Then Run makes "sonidoEscenario" + level only when level is greater than 1. Scene01 probably takes its tune from the shared GameSounds set, but scriptMusicaJuego and main still need a look to confirm that they cope when the other level's object is missing. I prefer the parameter to three near-copies of Run, because everything else the scenes build is shared. I leave scenerobot1 and scenerobot2 on Robot as they are.

A test should open each run scene and check which sound objects are present. Scene01 should have no sonidoEscenario object at all. Scene02 and scene03 should each have only their own. The existing run test is also growing so that it checks for coins and mines ahead of the camera, and it should keep passing in these scenes.